The field setup quietly tolerates a missing board prefab. If `GameAssets.BoardPrefab` is null, the scene still builds, with no starting board and an empty board list on the generator, and the failure only shows up later in confusing ways. The board prefab should be treated as required, so a missing asset fails right where the field is built and the generator always starts with the initial board.

Right now the field setup only instantiates "GameBoard0" under `fieldContent` when `GameAssets.BoardPrefab` is non-null. It then hands `GameBoardGenerator` either a one-element list or an empty one through `Ui.Set(generator, "gameBoardList", ...)`. The generator still gets `gameBoardPrefab` set to that same possibly-null prefab. So a missing asset yields an inconsistent generator: an empty board list plus a null prefab. That probably breaks later, far from the cause. The null branch hides a configuration error instead of handling a real case, because the game cannot run without a board.

I'll drop the guard. `Object.Instantiate` will throw immediately on a null prefab, and the board list will always be `{ board0 }`. I prefer this to adding a logged warning, which would keep the broken state alive. Other code that relies on the prefab possibly being null, such as the asset loader or tests that build the field without assets, still needs a check and may need a prefab supplied. A test should confirm that the generator's `gameBoardList` holds exactly the instantiated "GameBoard0", sized `fs` by `fs`.